The local variables in MemberAccessDescription have cryptic names (nL, nall, nWL, nwall). Nobody can tell what each count means, or check that the right pair goes to GetQuantifier. They should read clearly, and the summary text it returns must stay exactly the same.

MemberAccessDescription builds four counts over objectAccess.MemberAccesses. The first counts members with any access rights above zero. The second is the total member count. The third counts members whose AccessRights is exactly ReadWrite. The fourth counts members where CanWrite() is true. The string joins GetQuantifier(total, readable) + " Read, " with GetQuantifier(writable, readWrite) + " Write". With names like nWL and nwall it is hard to confirm that the write quantifier takes the writable count as its base and the ReadWrite count as its part. That mirrors the read side, where all members are the base.

I rename the four counts to numReadable, numMembers, numReadWrite and numWritable. Argument order, the conditions and the concatenated text stay unchanged, so behaviour is identical. A test should pin the description for a rule mixing read-only, read-write and non-writable members, so a later mix-up of arguments would show.